The data-cache provider's table-definition code has grown inconsistent. The same "add a column to a table specification" operation goes by different names in different partial files. One enum member is spelled in lower case while the rest of the codebase uses Pascal case. The backing-database lookup has a name that reads like a plain getter. A private verification helper lingers that nothing seems to call. I want one consistent vocabulary across the partial class files and the dead helper gone. Every generated table definition, column type, length, precision, nullability and default must stay exactly as it is today.

Right now the method that builds the replication bookkeeping columns calls AddTableColumn fourteen times. The copied-at, copy-version, created, updated, session, transaction and original-system columns each pass type, length, precision, scale, a nullable flag, two default expressions, context and a description. The sibling method for the standard audit columns does the same with twelve calls. In another partial file the same operation is spelled AddColumn, for lv_ptn_view_name and lv_ptn_view_md5. Two names for one operation in one partial class is confusing, so I'm settling on EnsureColumnExists everywhere. The shared helper has to carry that name with the same parameter list. I still need to check that its behaviour lives up to the word "ensure" before I lean on it.

The rename must be purely mechanical. Every argument stays in its current position. That includes the copy-version column's decimal with precision 15, scale 0 and literal default "1". It includes the quoted '-' defaults for session and transaction references, which must keep their inner quotes or the database reads a bare dash. Only the two original-system columns pass true for the flag, and they stay without defaults. The replica date columns keep nowSql as the first default, while the standard date column keeps utcNowSql in both slots. I don't want to "tidy" that difference while I'm in here, because it changes generated DDL.

The many field definitions pass TextPadding.none. I'm switching them to TextPadding.None to match the Pascal-case convention. That only compiles if the enum member is renamed as well, and any other references to the old spelling need updating in the same pass. The member's underlying value must not shift, since anything persisted or compared by value would otherwise break. Likewise GetBackingDatabaseProvider becomes LookupBackingDatabaseProvider at the call that resolves the AnsiSqlProviderBase before the primary-key column type is chosen. Every remaining caller has to move with it.

VerifyMessageGroupCount builds a per-provider set of container IDs from DataReplicatorMessage entries and compares the summed set sizes against an expected count. On a mismatch it traces each provider and throws itgendch401. Its error message is also confusing: it labels the expected value as what was "found" and the actual value as what "should have been". Rather than fix the wording of something that appears to have no purpose, I'll remove it, after confirming with a project-wide search that nothing calls it. If a caller does exist, the removal has to wait. The private upgrade helpers in the neighbouring partial files, such as BeforeUpgradeV26 and EnsureDataModelV18 with its before/actual/after steps, are being pruned the same way. Each deletion needs the same caller check.

I considered keeping AddTableColumn as a thin alias that forwards to the new name, to shrink the change. But these are private members of one partial class, so there are no outside consumers to protect. An alias would just preserve the inconsistency I'm trying to end. A straight rename gives the compiler the job of finding every site.

For tests, the key guarantee is that the generated table specifications stay identical. I want a test that builds the replication and standard column sets and asserts each column's name, type, length, precision, scale, nullability and both defaults. It should cover the '-' literal, the "1" copy-version default, and the nowSql versus utcNowSql split. Field definitions should still report no text padding. A clean build across all partial files confirms nothing still references AddTableColumn, AddColumn, TextPadding.none, GetBackingDatabaseProvider or the removed verifier.